The native generator code uses the name `use` for many unrelated things. In one place it is a JobHandle, in another the loop variable over Algorithms, in another a copy of the star data struct, and in another a Vector3 offset. Reading the scheduling and completion logic means working out each time what `use` refers to. That makes it easy to mix up the scale job's handle with an algorithm object when reasoning about completion order. I'd like each of these locals to have a name that says what it holds. Behaviour must stay exactly the same.

Right now the generator schedules the scale job with `job.Schedule(MeshCount, SystemInfo.processorCount)` and stores the result in a JobHandle named `use`. It completes that handle before `job.CleanUp()`, because the algorithms read and add to the same arrays. After that, both `calculatePointData` and the coroutine path loop with `foreach (var use in Algorithms)`. Each iteration calls `LaunchAlgorithm` with a step of either `0.01f * IterStep` or `(1f / count) * IterStep`, depending on `ClampRange`, and then calls `AttemptCompletion(true)`. The coroutine version spins on it with `yield return null`. So one word stands for a job handle in one method and an algorithm instance in the next. Nothing is broken. The problem is readability, and it matters most right where ordering matters: the comments about forced completion and CleanMemory freeing the shared arrays.

I'll rename the handle to `scaleHandle` and the loop variable to `algorithm`. I considered dropping the handle variable and calling `.Complete()` on the `Schedule` result directly. That would also remove the ambiguity, but a named handle keeps the "complete here to force order" comment tied to a visible thing. It also leaves room if the completion point ever moves. The loop variable only needs a clearer name. I'm not restructuring the duplicated loops in the two paths, because that would turn a naming cleanup into a behaviour review.

The same habit shows up in the algorithm files, so they change alongside this one. In the magic star job, `use` is the local copy of `data[0]`; it becomes `localdata` in `Initialize` and `Execute`, and is still written back to `data[0]`. In the circular job, the Vector3 added into `positionData[Index]` becomes `value`. Further files likely have the same pattern and need a look, but the semantics must not move.

The edge cases are untouched. A `MeshCount` of zero still yields an infinite step under `ClampRange`, and the jobs still get no indices. The spin-until-complete loop is unchanged. A test should pin the output of both the synchronous and coroutine paths, meaning the position, rotation and scale arrays, for a few algorithms with `ClampRange` on and off, and show they are identical before and after the rename.